Splitting an oversized PDF into batches is awkward. The batch plan has to be typed as a JSON list of page lists, such as [[1,2],[3]], and the error text says it must cover every page without overlap. People preparing a staff onboarding upload want to type something like "1,2; 3" instead, with each batch's pages separated by ';'. The rejection message should explain that format. The rest of onboarding must keep working exactly as today: the page limit per submission, the reply when a document is unreadable, and the base64 parts returned in plan order.

Right now AltaDocumentosServicio depends on DocumentoParser for everything document-related. ExtraerAsync counts a PDF's pages with PaginasPorPdf and rejects with a 400 when the count exceeds LimitePaginasPorLlamada. That happens before the vision model is called, and the message points the user to "Repartir en lotes". Otherwise it sends PromptVision and the bytes to GetVisionCompletionAsync. EsSinLegibles turns a no-readable-pages reply into a 422, and Parsear returning null becomes a 422 as well, because the call itself succeeded. Separar counts pages, reads the plan with ParsearGrupos, and returns 400 with the JSON-oriented message when the plan is null. It then base64-encodes each extracted group through DocumentoParser.Base64.

The visible problem is the batch format. A nested JSON array is not something a person writes comfortably in a form field. The per-page rules for the personal module also sit in a generic parser, while the controller reaches into the service for header and magic-byte checks through ValidarCabecera, MagicOk and NombreDesdeMagic. I want the onboarding code to read documents through the personal module's own reader, LectorDocumentosPersonal, and to apply file rules through ReglasDocumentoAlta. That way the service and the controller share one set of rules.

In the service, ContarPaginas replaces the page counting. MaxPaginas becomes the limit, both in the check and in the message. PROMPT_VARIOS becomes the prompt, ReglasDocumentoAlta.RespuestaIaInservible becomes the unusable-reply check, and Interpretar becomes the reply parser. In Separar, LeerGrupos reads the semicolon format. Base64 can simply come from Convert.ToBase64String over ExtraerPaginas, since a one-line wrapper adds nothing. Keeping a JSON parser alongside the new format would leave two grammars to document, so I am not doing that. The 400 text has to change to show the "1,2; 3" example and to say the pages must fall within the n pages of the file. Whether LeerGrupos also rejects overlap or requires every page to be covered still needs a look before I finalize the wording. The comment above the plan call should use the new example, and the header comment should name the new reader.

Several edge cases have to keep their current behaviour. If counting pages throws, the error is still logged and the method returns the same way it does now. The oversized check has to stay strictly greater-than, so a PDF with exactly the maximum still goes through. The unreadable-reply path stays a 422 distinct from technical errors, and I should confirm that RespuestaIaInservible recognizes the same "no legible pages" reply that EsSinLegibles did. A null from Interpretar is still a 422, and Separar still preserves plan order.

The controller changes with this. ValidarCabecera becomes ReglasDocumentoAlta.RevisarArchivo. The image check becomes TipoImagenReal(datos) == null, and the PDF signature check becomes EsPdfValido, which, when it passes, gives "application/pdf" as the type passed on, where it used to produce a name. The internal-error status becomes StatusCodes.Status500InternalServerError. The magic-byte helper used by CentrosDocumentosController can be rebuilt on EsPdfValido and TipoImagenReal so that it returns the extension and mime. Any other callers of DocumentoParser probably need the same migration.

Tests should fix three behaviours. An image upload must reach the model with its real mime, and the reply must be normalized; for example, a lower-case RFC comes back upper-cased. Bytes that claim to be JPEG but are not must be rejected with a BadRequest before the model is called. A PDF built with MaxPaginas + 1 pages must get a 400 from ExtraerAsync with the fake IA never invoked. It would also be worth covering Separar with a "1,2; 3" plan on a three-page PDF, plus a malformed plan that yields the new 400 message.